The project's Time wrapper, which freezes game time while the status alert is shown and restores it afterwards, probably no longer compiles: its references to Unity's Time class bind to the wrong namespace. In classes that import both Unity and our own namespace, a bare Time is now ambiguous. The build has to compile again. The wrapper must still read and write Unity's real time scale and fixed step. Every existing caller must keep working, including code that reads frame time or frame counts and code that sets the fixed step.

The wrapper keeps targetTimeScale and targetFixedDeltaTime. The fixed step starts as NaN, so the first read takes Unity's current value. Setting either property writes straight through to Unity. When the alert is shown, both current Unity values are stored and then zeroed. When it is hidden, they are restored. The comment also notes that setting timeScale while the alert is shown unfreezes game time.

This class probably sits inside our own namespace, and that namespace seems to contain a nested UnityEngine namespace (GUIStyle is aliased from TeldeTix.UnityEngine). C# resolves a qualified name from the enclosing namespace outward, so the plain UnityEngine.Time here likely resolves against the nested namespace and never reaches Unity's class. Rooting every reference with global:: fixes this locally without touching the wrapper's behaviour. Renaming the class would also work, but it would break callers that deliberately go through it. A file-level alias would add indirection for little gain.

Elsewhere, MonoBehaviours that import both UnityEngine and TeldeTix see two Time types. Those that only want frame data (deltaTime, time, frameCount) should spell out UnityEngine.Time. They probably live in the global namespace, where that name resolves correctly. GraphTrainingLayout sets the fixed step, so it should go through TeldeTix.Time, which keeps the restore value in step with the write. A test should check three things: the first fixedDeltaTime read returns Unity's value, showing then hiding the alert restores both values exactly, and setting timeScale while the alert is shown is what hiding later restores.